The settings form's cancel button still carries the designer default name `button2`, with a matching `button2_Click` handler. The name says nothing about what the control does, so anyone reading the form code or the settings window tests has to guess. Give it a descriptive name.

In the form designer, `button2` is the "CANCEL" button at 93,377. Its click handler, `button2_Click`, closes the form without touching `_cfg`, which discards the edits. The settings window tests find controls by their `Name` string. They use "button2" both to read the button height and to call `PerformClick` for cancel, in the discard test and in the recording toggle test. I'm renaming it to `btnCancel` to match the existing `btnOk`.

The rename covers the field, the `Name` property, the `Controls.Add` call, the event wiring and the handler, which becomes `btnCancel_Click`. Location, size, tab index and text stay the same. Because the tests look controls up by string, the compiler won't catch a stale name. Every `find("button2")` has to become `find("btnCancel")`, or the lookup probably fails at run time. The tests should still check that cancelling leaves the config file byte-identical, and that the recording checkbox states come out as expected.